The routing engine loads a set of default keyword rules at startup and keeps them in priority order, yet they have no effect on which model a request goes to. For example, a request asking to debug Python code should land on the code model rather than the general chat model. The rules should actually steer routing, so that configuring them is meaningful and not just decoration.

Right now the constructor's InitializeDefaultRules fills _rules through AddRule in priority order, but Route never consults them. The only reader is UpdateAverageResponseTime, and it just uses the count. RankCandidates scores each candidate from the strategy's base case, then adds the preferred-model bonus and the context fit. Keywords in the request content play no part. So a request like "帮我 debug 这段 Python 代码" scores the same as any other chat request.

I'll make the rules count inside RankCandidates. I won't add a separate short-circuit in Route. That way the strategy score, preferred models and context fit still apply, and the rule only tilts the ranking. I pick one rule up front: the first enabled rule, in the stored priority order, whose TargetModel is among the candidates and one of whose Keywords appears in request.Content, matched case-insensitively. The match is a substring Contains, so "debug" matches inside a longer word too. The candidate named by that rule gets rule.Confidence added after the strategy switch, whatever the strategy. Requiring the target to be a candidate matters: otherwise a higher-priority rule that points at an unregistered model would hide a lower rule that could apply. With no match, scores are unchanged. A test should register Mistral and CodeLlama as chat models. It should check that the debug request goes to CodeLlama and an email request still goes to Mistral. The constructor comment and the RankCandidates summary need updating to match.